When LocalExtrema2d (and LocalExtrema3d) runs with a Gaussian smoothing prior whose Sigma is too narrow for smoothing to apply, such as 0.4, the caller's input image must come out unchanged. The extrema must still be found as if the data were unsmoothed. The input belongs to the caller, and nothing should quietly alter it.

My suspicion is that the Gaussian-prior path treats a too-narrow sigma as "skip smoothing". It then probably hands the caller's own image to the later stages instead of a private working copy, and those stages may write into it. I still need to trace that path in LocalExtrema2d and LocalExtrema3d to confirm it. I'd rather keep the detection running as if no smoothing had been asked for than reject the sigma or throw. A sigma that rounds to a trivial kernel is a valid request, and silently smoothing a little anyway would change the result.

The 2D test builds an image of 1f with a single 5f at x=3, y=4, sets SmoothingPrior.Gaussian and Sigma 0.4, and runs the primitive. It asserts two things: the map at [4, 3] is 255, so the peak is still marked, and reading the input's data lines under ImageDataLock still gives 5f at that pixel. A matching 3D test goes in its own file and checks the same two things on a volume with a one-voxel border.